Upgrading a stall's level has two problems. If the player has enough gold but not enough stars (蓝星), the gold is taken anyway and the upgrade does not happen, so the player loses money for nothing. Also, after a level upgrade or a grid-capacity upgrade, the stall's saved entry moves to the end of the stall list. Anything that looks stalls up by position can then point at the wrong stall. A failed upgrade should cost nothing, and an upgraded stall should keep its place in the list, as the queue (LineUp) upgrade already does.

In LvUp the code charges gold through Moneychange with the negative booth cost, and only inside that success branch does it try Starschange. When the star charge fails, the else branch shows "蓝星不足~" and returns with the gold already spent. The existing comment states this outright, so it is a known gap. The fix is to put the same amount back in that else branch. The amount is read from boothLvlist through TudiBuju._in.vitem.id and vitem.lv. The level only increases in the success branch, so at refund time the expression gives exactly the amount that was charged. The charge passes false as a second argument to Moneychange. I still need to check what that flag controls before deciding whether the refund call should pass it too.

For the list order, both LvUp and GridUp find the Vitemx entry whose index matches vitem.index_booth, call Remove, change the entry, then call Add. That pushes the entry to the end of vitemlist. LineUp already does this correctly: it takes IndexOf(temp), changes the entry, and assigns it back at that index. Its comment even calls out that LvUp and GridUp behave differently. I will copy the LineUp pattern instead of re-sorting the list or searching by index everywhere else, because anything that indexes vitemlist by position (probably via index_vitem) then keeps working with no other changes. Writing the entry back also covers the case where Vitemx is a value type. Once all three upgrades behave the same, the note in LineUp that sets it apart from LvUp and GridUp is out of date and needs rewording.

One edge case: if the Where(...).FirstOrDefault() lookup finds nothing, IndexOf returns -1 and the indexer assignment throws. With Remove and Add, the old code would instead have added a default entry if Vitemx is a value type, or thrown at temp.lv++ on a null entry. The entry should always exist for a selected stall, but I will keep this in mind.

The tests should cover three things. First, a LvUp attempt with enough gold but too few stars must leave Gm.money unchanged. Second, a successful LvUp followed by GridUp must leave each stall entry at its original position in vitemlist when more than one stall exists, with lv and gridnum raised. Third, the existing combined-upgrade check should still see the expected money, level, grid count of 30 and line count of 4.